The charm-level table still carries the full generic accessor layer from the spreadsheet importer: the row-name array, the row-ID enum, lookups by name or enum, per-column string getters, an indexer and a ToString override. The game reads levels only as an ordered list of thresholds, so this code is dead weight. It has to be kept in step with the sheet, and it ties the class to the importer's row and database interfaces. Strip the levels table down to its typed row fields and the ordered row list. The level data and thresholds must stay the same.

Today LevelsRow implements IGoogle2uRow. Besides its two typed fields, _LevelID and _AppealPoint, it exposes Length (fixed at 2), a string indexer, GetStringDataByIndex, GetStringData keyed by column name, and a ToString that formats both fields. Levels implements IGoogle2uDB. It holds a rowNames array and a rowIds enum, both running ID_1 to ID_10. It also has two GetGenRow overloads and two GetRow overloads, which map a name or enum value to an index in Rows. All of this restates the sheet's structure a second time. The actual data lives only in the private constructor's Rows.Add calls and the Instance singleton.

The charm system works through the list. Levels 1 to 10 sit in ascending _AppealPoint order, and progress comes from walking the running total of appeal points against those thresholds. Nothing needs to fetch "ID_7" by name. That is why the accessor layer is only cost: every edit to the sheet means updating rowNames and rowIds to match, and the interfaces keep the importer's contracts compiled into game code. The sibling tables (Lines, Customers, Dias, EventLines) also drop the importer interfaces, though Customers and Dias keep their rowIds enum and a GetRow lookup.

I could keep the interfaces and delete only the enum and name array, but IGoogle2uDB's GetGenRow is built on exactly those. I could also keep GetRow(string) as a convenience, as I am doing for Customers, which still needs a name lookup. For Levels, though, no caller needs row-by-name access. The cleanest result is that LevelsRow is a plain serializable row and Levels is the singleton that owns an ordered List<LevelsRow>. The constructor's Rows.Add calls and the NestedLevels holder stay exactly as they are, so the values and their order do not change.

Callers need checking before this lands. Anything that references Levels.rowIds, calls GetRow or GetGenRow on Levels, indexes a LevelsRow as strings, or treats one as IGoogle2uRow or IGoogle2uDB will stop compiling. Each has to switch to Rows by position or to the typed fields. Those compile errors are the point, because they surface every hidden dependency. Removing ToString is the quiet one. Any debug log that prints a row will show the type name instead of the field values. That does not break the build, so I should search for string concatenation or logging of LevelsRow values and use the fields directly where the output matters. Once no table implements the Google2u interfaces, they and any editor tooling that enumerates them probably become unused. Whether to drop them needs a separate look rather than an assumption.

The LevelsRow constructor keeps its current parameters, including the leading row-name string that the Rows.Add calls pass ("ID_1" and onward). Leaving that signature alone keeps the constructor calls unchanged. The int parsing of _AppealPoint and its Debug.LogError on failure also stay as they are.

A test should pin down the data, not the removed API. Levels.Instance should return the same instance on every call, and Rows should contain the ten charm levels 1 to 10 in ascending _AppealPoint order, with the first row's _AppealPoint at 0 as the constructor sets it. Comparing the full list of _LevelID and _AppealPoint pairs against the sheet values guards against accidental reordering. A build of the whole project is the real check that no remaining code still relies on the name-based lookups.